The diamond-purchase test does not reach the overseas SDK path the way a player would. Partway through, it switches the global SDK type by hand and then switches it back. So it never covers starting with the SDK enabled on the gateway screen and logging in as a guest through the SDK's own button. The test should go from launch through that SDK login and then check the payment outcomes: a refused payment shows the failure tip and leaves diamonds unchanged, and a confirmed charge credits the tier plus bonus. Other tests should keep the plain guest login.

Today `LogIn` always takes the same route. It waits for `ui_gateway(Clone)/buttonSelect`, clicks it, waits for `ui_cover(Clone)/buttonEnterGame`, waits for the connection, clicks that button, and then waits for the hub's player name label. `BuyDiamonds` uses this plain login. Just before tapping a price it sets `SDKDefine.SDK_Type = VerfiyType.Cymevel_Haiwai`. At the end it sets it back to `NOSDK`, taps again and waits for `ui_waiting(Clone)/node`. That proves the payment code reacts to a static field. It does not prove that a player who picks the SDK at startup ends up on that path. It also leaves the test depending on writing and restoring global state.

I'll give `LogIn` an optional `sdk` flag that defaults to false, so every other caller is unaffected. When it is set, the helper clicks `ui_gateway(Clone)/usesdk` before `buttonSelect`. The cover then shows the SDK's guest button, `ui_cover(Clone)/buttonYouke`, so I pick the button name once from the flag. I reuse it for both the wait and the click, which keeps the `WaitConnected` call between them in the same order as now. The login still finishes on the hub's "Player" label either way. The shared part of the helper stays as it is.

An alternative is to keep setting `SDKDefine.SDK_Type` in the test and only swap which cover button is clicked. I'd rather drive the gateway toggle, because the point is to exercise what the UI does at startup. The toggle probably sets the SDK type itself, but I still need to check that, along with whether the cover really shows `buttonYouke` only in SDK mode.

`BuyDiamonds` then calls `LogIn(sdk: true)` and drops both manual assignments. I'm also dropping the trailing no-SDK check that waited for `ui_waiting(Clone)/node`. Without the hand-set field there is no clean way to fall back to no-SDK mode mid-test. Payment with no SDK only ever waits, so checking it adds little. The comment should now say the test starts through the overseas SDK guest login. It should also say that on the "not paid" answer the waiting indicator goes away before the code's failure tip appears. The existing checks stay as they are: the `$9.99` and "Bonus 30" labels, no free item listed, the `{"code":"0","error":"not paid"}` tip, diamonds unchanged, and then `Server.Charge` with "钻石300" leading to 830 diamonds and `hasCharged`.

One edge case is that if the SDK type is static and the gateway toggle sets it, it may persist into later tests running in the same process. I'll look at how `TestGame` starts each game and whether the value is reset there. The test should pin the whole chain from launch: the SDK toggle, the SDK guest button, the connection, the hub, and then the refused and confirmed payment results.